UIFishParticle's setup code loads its effect textures with the generic Resources.Load<Texture2D> call and then casts each result with "as Texture2D". The cast can never change anything, because the generic call already returns that type. It adds clutter to a long block of near-identical lines and draws redundant-cast warnings from the compiler and analysers. The wanted outcome is a cleaner initialisation block that loads exactly the same textures from the same paths with the same runtime behaviour, and no longer trips those warnings. This is part of a wider tidy-up of needless casts and unused code across the project.

Right now the initialisation in UIFishParticle does two things. It looks up child objects and Renderers with Misc.FindChild, and it loads a set of Texture2D assets from the "Effect/" resource folder: Spark_White, Spark_Yellow, Square2_White, Square2_Yellow, light1, light0, the three Flare_Circle colours, the three Spark colours and the three Square2 colours. Every one of those loads is written as Resources.Load<Texture2D>(path) followed by "as Texture2D".

The generic overload is already typed to return Texture2D, so the trailing "as" operator converts a Texture2D to a Texture2D. It cannot fail and it cannot produce null where the load did not. It is pure noise. Most likely it is left over from the non-generic Resources.Load(path), which returns a plain Object, where the cast was needed. Once the generic form was adopted, the cast stayed behind.

The fix is simply to drop the "as Texture2D" from each of these assignments and leave everything else alone. I considered going the other way, back to the non-generic overload with an explicit cast, but that throws away the compile-time typing and keeps the clutter. Pulling the loads into a helper or a table keyed by path would shrink the block further. That is a bigger restructuring than this cleanup calls for, and it would make the change harder to check at a glance. The paths, the fields they go into and the order of the loads all stay exactly as they are. So does the odd pairing where Effect_light2 loads "Effect/light0"; that is a separate question and not something to touch here.

Behaviour should be identical in every case. If a resource is missing, Resources.Load<Texture2D> returns null, and the redundant cast would have passed that null through unchanged. Whatever the later code does with a missing texture is therefore unaffected. The Misc.FindChild lookups mixed in with the loads are not part of this and keep their current form.

This sits alongside similar tidying elsewhere. Whale and Puferfish call LoopWhale and LoopPufferfish on FishingManager directly instead of going through GetComponent<FishingManager>(). FishingManager's test helpers drop a redundant (double) cast before Math.Round. ReSence stops re-casting DataResult to JsonData on every access. CrashReporter.UserCrash loses an unused local for DateTime.Now. None of those touch this file, so nothing here depends on them. Still, it is worth confirming that the whole project compiles together after the batch.

There is no logic to unit-test here. The thing worth pinning down is that every texture field still ends up non-null and pointing at the same asset after initialisation in a scene with the effect resources present, and that the compiler's redundant-cast warnings for this file are gone. A quick play-through that triggers the firework and flare effects, checking that colours and sprites still swap as before, covers the runtime side.